When the engine is stopped while a watch's program is still running for one file, the next start runs the program again for files it had already finished with earlier in that run. A finished program must not run a second time after a restart. Only the file whose run was cut short should be retried, because re-running programs can repeat side effects users do not expect.

In WatchRunner, once the program finishes for a file, its entry is marked done: LastError and NextAttemptUtc are cleared and a ProcessOk activity event is added. But that state only lives in memory until some later save, probably at the end of the pass. If the engine stops while the next file's program is running, the "done" record for the earlier file is lost. On restart that file looks unprocessed and its program runs again. The fix is to call _store.Save(State) right after the entry is updated, before the activity event and before moving on. Saving once at the end of the batch would not help, because the stop happens partway through. A save per file costs a little more I/O, but it is the only point where the outcome is known.

The test uses a shell script that appends its argument to a file. For b.csv it sleeps 60 seconds unless a ".go" marker exists. The first engine runs until both names appear, then stops during b.csv. I then create the marker and start a second engine, waiting until more than one ProcessOk shows in the activity log. The record must read a.csv, b.csv, b.csv: a.csv is not repeated, and the interrupted b.csv is retried.